The search panel code carries dead locals: a temporary SQL alias that is used only once, a ListViewItem in Search_Favorite that is never used, and a string taken from SelectedImageKey that is never read. Clean these up so the code is easier to read and builds without unused-variable warnings. Behaviour must not change.

In the setup code, sq2 is assigned glowna_forma.DB_SQL and used for exactly one call, GetTypyWidokow(ref TypyWidokow, lng). It is only an alias for the same object, so I can call the method on glowna_forma.DB_SQL directly and lose nothing. In Search_Favorite, a new ListViewItem is created at the top and then never used. The method goes on to clear LB, reset SearchResult and set the column width. In the node-to-item routine, obj is read from trn.SelectedImageKey and never used after that.

I'm removing only these three locals. I'm leaving the de-duplication by display text, and the comment about it, exactly as they are. Reading SelectedImageKey and building an unused ListViewItem probably have no effects anyone relies on, but I should confirm the lvi in the later routine is a separate local, so removing the first one breaks no reference. No new test is needed. Building cleanly and the search results staying the same is enough.